When a copter's take-off fails, its take-off button stays disabled for good, and the error is never recorded anywhere. The failure is effectively invisible, and the user cannot try again without restarting. A failed take-off should re-enable the button and log the error.

Today TakeOffCmd wraps this.TakeOff(x) in a RelayCommand<float> lambda that discards the returned Task. Any exception from the async TakeOff is therefore never observed. Inside TakeOff, when copterModel.IsEnabledTakeOffBtn is true, the flag is cleared, copter.TakeOffAsync(alitude) is awaited, and then the flag is set back to true. If TakeOffAsync throws, the line that re-enables the button never runs, so the button stays disabled.

I'll fix both layers. In TakeOff, I'll put the await in a try/finally so IsEnabledTakeOffBtn is reset whether the call succeeds or fails. I won't catch there: TakeOff is a protected override, and callers other than the command probably still need to see the exception. In the command, I'll make the lambda async and wrap the await in a try/catch that logs through LogHelper.MainLog.Error. That way the fault is recorded instead of lost, and it doesn't escape an async void handler and crash the app.

Tests should cover three things:
- a throwing TakeOffAsync leaves the button enabled afterwards;
- the command logs the failure instead of throwing;
- a successful take-off still re-enables the button.